Several methods in the web portal client build an object or string, store it in a local variable, and use it only on the next line. This adds noise without adding meaning. Inline these one-use locals so the code reads directly, with no change in behavior.

In the app-info service, the debug message is built into a `message` local that is used once, by `_logger.Debug`. The method that builds the `AppInfoRequest` fills a `request` local and then returns it. Neither variable is named for clarity or reused, so I can pass the interpolated string straight to `_logger.Debug` and return the object initializer directly. Argument evaluation order is unchanged. `int.Parse` on `applicationCID` can still throw exactly where it did, and the explaining comment above it stays accurate.

The same pattern appears in the repository converters: `ConvertToEntity` and `ConvertFromEntity` for accounts, and both session converters. I'm cleaning those up in the same pass, keeping their null-returning guards and comments as they are. I'm choosing inlining over renaming the locals because the names add nothing. A test isn't really needed for a pure refactor. Existing round-trip tests for sessions and accounts, plus the app-info request construction, should keep passing unchanged.